Every shape type except the square is drawn by filling its whole bounding cell with a gradient brush. The code relies on the brush painting nothing outside its own path, but that is not reliable, so the area around a circle, star, triangle, X, diamond, clepsydra or hexagon can be painted over. Each shape should paint only its own outline, and the rest of the cell should keep the board background.

Today each Draw method except the square's builds a PathGradientBrush from the shape's points or path. It then calls FillRectangle with that brush over m_rectShape, the full cell. A comment in the ellipse code claims the brush paints nothing outside its path, so only the shape shows. That is the assumption I don't want to depend on. The fix is to fill the same geometry the brush was built from: FillPath with pth for the ellipse, and FillPolygon with pntElements for the star, triangle, hexagon, diamond and the other polygon shapes. Keeping the brush and changing only the fill call leaves the gradient as it is and makes the filled area match the outline. DrawSquare stays as it is, since its inset rectangle really is its shape. I also need to fix the comment that says the other shapes fill the full rectangle.

For the test, I render the board to a bitmap cleared to form.BackColor for each non-square ShapeType, one type at a time. I count the pixels in the first cell that still match the background. I assert they are more than a tenth of the cell, which a shape that covers its whole cell would fail.